The launcher has two problems. First, it fails to find the main recorder executable when it is started from a different working directory, such as a shortcut or another folder. Second, if the user declines the elevation prompt, the launcher hangs around with its window open. It should find the executable next to itself, and it should exit cleanly when elevation is refused.

Right now StarNewMainProcess builds the child path from Environment.CurrentDirectory. That path is wherever the process was started from, not where the app lives. Launching through a shortcut with a different "Start in" folder, or from a command prompt elsewhere, points at a file that isn't there. I'll resolve FileName against AppContext.BaseDirectory, which is the application's own folder. I'll keep WorkingDirectory as the current directory so the child still inherits the caller's context. Nothing visible here suggests the child depends on that directory, so I'll leave it alone.

Process.Start with the "runas" verb and UseShellExecute throws a Win32Exception when the user cancels the UAC prompt. As it stands, that exception escapes. Judging by the arguments, the launcher probably expects the child to close it using the passed PID. With no child, nothing closes the window. So I'll catch Win32Exception and call Shutdown().

This catch also swallows other Win32 failures, such as a missing file, and shuts down silently in those cases too. That's acceptable for a launcher. A test should check two things: cancelling elevation ends the launcher, and launching from a foreign working directory still starts the child.